After the machine has been running for a long time, the device drivers stop updating. The OSD writes, the distance queries and the delayed screen update stall or misfire once the millisecond tick counter wraps around. Every periodic timer should keep firing at its interval no matter how long the system has been up, without a restart.

Every periodic action here is gated by comparing TickCount directly with a stored deadline. Examples are TickCount > m_GetDistMainTimeTimer, and TickCount >= m_ScreenUpdateTime + 150 for the delayed "text:" screen write. TickCount is probably a signed 32-bit millisecond counter that wraps from its maximum to a large negative value. Near the wrap, a deadline computed as TickCount + interval becomes negative and fires at once on every pass. Once the counter goes negative, a deadline stored just before the wrap looks far in the future, so queries and OSD writes stop for a very long time. I am not adding an elapsed-time class. Instead I rewrite each test as a wrapped difference: unchecked(TickCount - deadline) > 0, or >= 150 elapsed since m_ScreenUpdateTime. Signed subtraction gives the right answer across the wrap as long as the interval is much shorter than half the counter range. The unchecked keeps it working even if the build enables overflow checking.

The same pattern appears in several drivers, and each one needs the same treatment. That covers the distance, inclination, temperature, pan angle, version and OSD timers. The deadline assignments of the form TickCount + cX still need a look under checked builds. The sentinel m_ScreenUpdateTime != 0 is kept. A test should start the counter just below the maximum value, set a deadline past the wrap, and check two things: the action does not fire early, and it fires once the interval has really elapsed on the other side of the wrap.